On Linux, the first-start form suggests a data folder built from the filesystem root and joined with backslashes, so the proposal is one the app itself rejects as illegal. The default should be a folder the form accepts: inside the user's home directory, using forward slashes.

Today, when IsIllegalLocation flags the executable path, the form takes Path.GetPathRoot of the app path and appends "GalraTec\\Data". The other fallbacks also join with a backslash. On Linux that yields "/GalraTec\Data". The root is not a legal place there, since only the user's home counts. The backslash is also not a separator on Linux, so the result is a single odd file name. I'll branch on PlatformID.Unix and root the suggestion at the UserProfile folder plus "/". Windows keeps the drive root. Every join switches to forward slashes, which Windows also accepts, so one separator works on both platforms.

The test should construct FirstTimeForm. It should check that DataFolderPath starts with the home folder followed by "/" and contains no backslash. The tests probably run from a build folder that is judged illegal. That should be confirmed, since otherwise the parent-based branch applies instead.